When an article is registered or its scale links are rebuilt, it gets queued in dat_articulo_t_b for every scale in dat_balanza, whatever company that scale belongs to. The section-based removal queue works the same way: it matches a section on any company's scale. In a database that holds more than one company, one company's articles end up queued for another company's scales. The wanted outcome is that an article is only ever queued for scales of its own company. Scales of other companies are left untouched, and the existing exclusion of scales pending deletion stays as it is.

The insert that builds strInsertSinonimosBalanzas selects ?IdArticulo and ?IdEmpresa as constants and takes IdTienda and IdBalanza from dat_balanza. Its only filter is on Modificado and Operacion, which excludes scales already pending removal. Because the company comes from the parameter and not from the scale row, a scale of company 2 picks up a queue row stamped with company 1. The per-row 'B' insert in the drArticulos loop has a similar problem. It joins dat_balanza to dat_balanzas_secciones on company, shop and scale, but apart from the Modificado and Operacion check it filters only on IdSeccion, so a section id that also exists under another company matches that company's scales too.

The fix belongs in the WHERE clauses. For the plain insert I add IdEmpresa = ?IdEmpresa. I must keep the existing OR inside parentheses, because without them the AND would only bind to the first branch, and rows with Modificado = 1 from other companies would still slip through. For the joined insert I filter on dat_balanzas_secciones.IdEmpresa = ?IdEmpresa. The join already ties that column to dat_balanza.IdEmpresa, so filtering either side gives the same rows. Filtering after insertion, or deleting foreign rows afterwards, would leave bad queue entries in place in the meantime, so that is not a good alternative. The ?IdEmpresa parameter probably already reaches both commands, since the SELECT lists use it, but I still need to check that each command binds it, including the separate adapted command.

The same pattern lives elsewhere. There is the code-change path that queues the new code on every scale, and the IdSeccion field-change path that rebuilds links through the section join. Both need the same company filter, otherwise the leak just moves to another entry point. The comments that say "each scale" should say "each company scale" so they match what the code does.

Some edge cases need attention. A company with no scales now queues nothing, which is correct. ON DUPLICATE KEY stays as it is. Existing links already stored for other companies' scales are not cleaned up by this; that would need separate handling if it matters. The positional column order of dat_articulo_t_b is unchanged, because I only touch the WHERE clauses.

A test should add a scale under another company, for example company 2, while company 1 creates an article. The count of queue rows for the new article should equal the number of company 1 scales, and there should be no row for the foreign scale. The test should also delete the foreign scale afterwards so it does not leak into other tests. A similar check should cover the section-based path, using a matching section id under the other company.